Across the app, embedded images are loaded with ImageSource.FromResource(path, null), which passes an explicit null assembly argument for no clear reason. The wanted outcome is uniform single-argument calls everywhere, so the code reads cleanly and no behaviour changes.

In this take-photo view, each row's ImageShowInitial defaults to the ImageInitial resource. After documents are checked, IsTicked is set when doc?.Images?.Count > 0, and the icon switches between ImageDone and ImageInitial. Every one of these calls passes null as the second argument. That null carries no information. The assembly parameter is optional, and I believe that leaving it out makes Xamarin.Forms resolve the calling assembly, which is also what I expect a null to mean. I still need to check that this holds for the Xamarin.Forms version in use. The resource names themselves stay the same.

I am choosing to drop the argument, not pass the assembly explicitly. An explicit assembly would add noise and could pick the wrong assembly if these paths live in a separate project. The same pattern appears in the Car4Cash, CreditCard, IFin, TravelCard, Notification, DirectPay, PDPA, OpenAccOnline and Transfer views, so they all need the same cleanup. A quick check on a device should confirm that the done and initial icons still render in each list.